In the product case, the permitted discount and permitted surcharge percentages are swapped. The discount limit takes the surcharge profile's value and the surcharge limit takes the discount profile's value. Users get validated against the wrong limits. Each limit should come from its own profile setting.

In the else branch, the one that sets descProduto to "produto", descontoPerc is filled from PerfisLogicos.PerfilPercentualAcrescimoPermitido and acrescimoPerc from PerfilPercentualDescontoPermitido. The names show this is a cross-wiring mistake. A profile that allows a small discount but a large surcharge gets the reverse enforced whenever the product path runs. The fix is to swap the two profile keys so each variable reads its matching profile.

I won't swap the variables further down, where they are used. That would leave the names lying and would probably break any code that already treats them correctly. The other branch of the if still needs a look to check its mapping is right and not inverted the same way. A test should set different values for the two profiles and check that, in the product case, descontoPerc equals the discount setting and acrescimoPerc equals the surcharge setting.